The benchmark view model no longer builds against the current view-model contracts. The score-rank interface has no way to expand or collapse a card, and the property-name checks point at members that probably no longer resolve. It should compile again with the same behaviour: only one score card expanded at a time, the CPU page opening with its first card expanded, and the progress indicator hiding once a "View" change arrives.

In BenchmarkViewModel, when a score or rank reports a change, every item in BenchmarkScoreRankUserControlViewModels is told whether to be expanded: true when its Score is the sender, false otherwise. The rank that triggered it is skipped so its own state stays. Those calls go to SetIsExpanded, but the rank interface BenchmarkScoreRankViewModel declares SetIsTesting and no expand method, so that call cannot be made through it. The CpuBenchmarkViewModel2 setup also calls Check(true) on the first rank instead of expanding it. I want one expand method on the interface, used both in the collapse-others loops and for the first CPU entry. That entry still throws from First when the CPU list is empty, which is outside this work. Each concrete rank view model probably needs to implement the method, and that still needs a look.

The two PropertyChanged handlers compare against nameof(TestButtonsViewModel.View) and nameof(ITestTimerViewModel.View). Probably those members no longer resolve under the renamed types. The comparison was only ever the text "View", so a plain literal keeps it identical without coupling to a type that may change again. Tests should check that expanding one rank collapses the others but not itself, and that a "View" notification from either source sets ShowProgress to false.